The conveyor belt code, and a few other board and match spots, are full of casts that do nothing: `as ConveyorBeltSection` on elements of what is already a section list, and `as TileSlot` or `(TileSlot)` wrapped around calls that already return the slot type asked for. These casts clutter the code and make readers wonder whether the types differ, and an `as` can hide a null. The wanted outcome is the same behaviour with these pointless casts gone.

In the cascade loop, `sections[nextSectionIndex]` is cast `as ConveyorBeltSection`, and the result of `board.SlotAtPosition<TileSlot>(...)` is cast `as TileSlot`. `CanAddSlot` does the same on `sections.GetLast()`, and the end-update code does it on `sections[newEndIndex - 1]` and `sections[0]`. The unchanged call `sections[newEndIndex].UpdateWithAdjacentSections(...)` and the direct reads of `.message.x` on `sections[...]` already compile without a cast. That suggests `sections` holds `ConveyorBeltSection` elements and `GetLast()` returns the element type, though I should confirm both. The generic `SlotAtPosition<T>` probably returns `T`, so wrapping it in a cast only repeats the type argument.

Removing the casts changes no behaviour. If the element type already matches, `as` produces null only when the value is already null, so no null path goes away. If any of these expressions does not already have the target type, the build will fail, and that is where I'd rather find out than have an `as` quietly hand back null. I'm not adding anything in place of the casts. The same cleanup applies elsewhere, to `(TileSlot)logic.SlotAtPosition<TileSlot>` in the falling code, `(TileSlot)slot` inside a `foreach (TileSlot ...)`, and the `(ITileSlot)` and `as TileSlot` casts in the special swap code. `(TileSlot)matchedSlot.Neighbors[i]` stays, because `Neighbors` may hold a base type. A clean build plus the existing conveyor belt cascade and adjacency behaviour is enough to confirm nothing changed.